Serializing an empty list or dictionary of metadata, or an empty int-to-int dictionary, does not give a JSON array. Saved or sent data then cannot be read back as an empty collection. Empty collections should serialize as an empty array, the same as non-empty ones.

Each helper in MyJsonUtils (getJsonDataByList, getJsonDataByDictionary, getIntKeyIntValueJsonData) starts with a bare new JsonData() and relies on the first Add call to make it an array. That works while there is at least one element. With an empty input the loop never runs and the JsonData keeps no type. When it is written out or nested in a parent object, it probably comes out as nothing, null, or an error instead of []. Readers that expect an array then fail. The fix is to call SetJsonType(JsonType.Array) right after construction in each helper. I prefer this over special-casing empty inputs at every call site or after the loop, because it is one line per helper and does not change what non-empty collections produce.

Other helpers in the project that build arrays the same way probably need the same treatment, which is worth checking. A test should pin down that each helper returns something whose ToJson is "[]" for an empty input. It should also confirm that a non-empty input still serializes to the same array as before.